The behavior task that targets the player with the lowest health ratio picks the wrong players. Any player below full health seems to tie with every other wounded player, so targeting ignores who is actually weakest. It should choose the player or players with the truly lowest Hp/MaxHp fraction.

The loop tracks fMinBlood. A player whose ratio is strictly lower starts a new tempPlayers list, and a player whose ratio is equal joins it. Hp and MaxHp are probably integers, because the existing code casts the result to float only after dividing. That makes it integer division. Every wounded player computes 0, and a player at full health computes 1, so 30/100 and 90/100 look the same. The fix is to cast Hp to float before dividing. I apply it consistently in the "lower" check, the assignment and the "equal" check, so all three compare the same value. The matching monster task needs the same correction.

Because MaxHp is now used in float division, a MaxHp of 0 would give Infinity or NaN instead of throwing. I still need to check whether that case can reach this loop. The equality branch still compares floats exactly. The monster task compares within a tolerance, so that difference is worth a look. A test should pin down two cases. Players at 30/100 and 60/100 should yield only the first. Two players at 50/100 should both be kept.